The game screen's layout fights with the tutorial. The discard pile sits visibly on screen near the bottom, and because drop targets and the tutorial's arrow are parked on it when idle, they show up there too. The top bar is crowded: the affinity heart, the three upcoming-affinity banners and the total score are oversized and spread so the tutorial's arrows cannot sit cleanly below the heart and the next turn's banner. On cards, the heart and score sit where the tutorial's arrow cannot point at them from the right. Rearrange the layout so parked elements are off screen and every tutorial arrow lands on what it describes.

Right now the scene builder puts the DiscardPile at (270, 90) with a card-back image, and ActionTarget creates every drop target at that same spot so it rests on the pile until a drag places it. Scripts also park the tutorial's arrow on the discard pile, so all of these idle objects stay visible in the lower part of the screen. The top row at y 890 has an AffinityHeart of 60 by 60 at x 50 and an AffinityManager 180 wide centred at x 180. Its CurrentAffinity, SecondAffinity and ThirdAffinity banners sit at x 130, 195 and 245, all pinned to y 890 inside Banner. TotalScore is 140 by 60 at x 380. On each card, the CardHeart and CardScore text sit at (-40, 60), at the card's upper left.

The root problem is that "parked" means "on the pile", and the pile is on screen. Another fix would be to make the scripts deactivate idle targets and the arrow. But they already use the pile's position as their resting place, the highscore window is parked below the screen the same way, and the DiscardPile component and the targets' BoxCollider2D probably expect to stay active. So I keep that behaviour and move the pile down to y -400. ActionTarget must use the same coordinates, or freshly built targets would sit at the old spot until first parked. Anything else that is placed relative to the pile's old position still needs a look.

For the top bar, the tutorial wants its arrows below the heart and below the next turn's banner, with that banner peeking out at the heart's left. So I shrink the heart to 46 and centre it at x 90, spanning roughly 67 to 113. The AffinityManager narrows to 110 by 46, centred at x 70. The banners become small and sit slightly above the row's centre line. That is why Banner needs a y parameter instead of the fixed 890: the current banner goes at 98, 894, the second at 63, 896 and the third at 30, 896. The second spans about 48 to 78, so it shows just left of the heart. The current banner lies over the heart's area. The heart is created before the AffinityManager, so the banners probably draw on top of it, and that order has to stay. TotalScore drops to 36 high. Its collider and its text must shrink the same way so taps and text match the visible box.

On cards, the heart and score move to (28, 42), the upper right, so an arrow coming from the right reaches them without crossing the card. I'm assuming these offsets are local to the card, as the small values suggest. Both the image and the text need the same position, because the score is drawn on the heart.

Other files change with this. The tutorial script that places its arrows needs new coordinates matching the heart, the peeking banner and the card's upper-right corner. Any code that reads the old banner sizes, or tweens banners between slots by assumed positions, should be checked against the new values. Every Banner call changes too, because the extra argument shifts the parameters.

A test should build the scene and check a few things. The DiscardPile and every freshly made action target should lie outside the visible screen. The TotalScore image, collider and text should share one 140 by 36 size. The second banner's left edge should sit left of the heart's left edge. The heart should come before the banners in sibling order. A built card should have its CardHeart and CardScore at the same upper-right offset.